Several local names and parameters in the order-step loading code describe something other than what they hold. One example is a variable called orderStepDetails that holds plain order steps, with a separate details table next to it. Rename these so they match their contents and the code reads honestly, with no change in behaviour.

In this method, fillOrderStepsForOrder is given the "OrderStep" table and orderID. It returns that table with its rows added, and the result is merged back into orderStepStructure.Tables["OrderStep"]. The result is stored in orderStepDetails. Right below it, fillDetailsForOrder fills the "Detail" table into a variable called details. So the name orderStepDetails suggests it holds something tied to the Detail table, when it actually holds order steps. Renaming it to orderSteps fixes this and matches the table it is merged into.

This is a rename of one local inside the method. The calls, table keys and merge order stay the same, so behaviour cannot change. The same kind of cleanup goes through related files. Examples are resources becoming containers, and result/result2 becoming hasPlannedStep/noStepStarted. Each rename there needs its doc comments and every use updated as well. A test only needs to show that loading an order still fills the OrderStep and Detail tables as before.